The debug panel on the settings screen has an "upgrade all buildings" button. It charges cash and calls a developer-only upgrade routine, so debug mode can change real save data and the economy. Tests also use this button as their standard way to spend money. The debug panel should not touch the game state. It should only show that debug mode is on. Tests that need to spend cash should do it through ordinary gameplay, so they cover the real spending path.

The scene builder currently puts an UpgradeAllButton under DebugPanel. That panel uses a TransientVisibility_Bool bound to DEBUG_MODE, showing its children only when the value is true. The button carries a StatDecrementer that charges 1000 of lifetime STAT_CASH, labels its cost with MENU_UPGRADE_ALL_WITH_COST, and on success calls SettingsScreen.DEV_UpgradeAllBuildings. That makes a debug toggle a way to change progress. The tests also lean on it as their "Spend" step, so they exercise a dev shortcut and not a real purchase.

I'll replace the button with a plain label named DebugMode whose text is "{t:DEBUG_MODE}". The panel keeps its visibility setup unchanged, so the label appears only in debug mode and displays the transient's value. I'm not keeping the button behind some extra guard. The aim is that debug mode changes nothing, and a read-only indicator is the smallest thing that keeps the panel useful. DEV_UpgradeAllBuildings and the MENU_UPGRADE_ALL_WITH_COST string may now be unused. They probably need a look for cleanup.

The tests that used "tap UpgradeAllButton" need a real spend. I'll buy a building through SCREEN_RESEARCH → ResearchUpgrades → BuyBuilding, which brings the expected cash to $1,000 instead of $1,500. The insufficient-funds test should check that a second purchase leaves cash at $1,000 and shows "Not enough cash". The settings test should check that DebugMode is absent before debug mode is on and reads TRUE after.